In the loop that builds ModelProvod entries for vertical wires, the local variables that hold the cable type and cross-section have misleading names. The one holding the gsTipCab value is called tipsech, and the one holding the gsSechCab section is called diametr, even though neither holds a diameter. The code reads as if a diameter is being matched against the schedule. I want the locals named after what they actually hold so the lookup logic is easy to follow. Behaviour must not change.

Right now the code reads gsTipCab into a local named tipsech and gsSechCab into a local named diametr. It then writes tipsech into pr.tipCab and diametr into pr.tipSech. The raw tipsech is used as the key into KeySpecif.Dict_MarkaProv_SechDiamMassa. The raw diametr, along with a copy where Latin "x" becomes Cyrillic "х", is compared against Item1 of each (section, diameter, mass) tuple. The names are swapped against their meaning. "diametr" actually holds the section string, and the real diameter comes from Item2 later. That makes it easy to misread which value feeds which field, or to think diameter is the match key.

I am renaming them to tipCab and sech, and the derived string to sech_rus, to match the parameter names gsTipCab and gsSechCab and the pr.tipCab and pr.tipSech fields. I am leaving the parameter reads, the "не задано" substitution and the lookup semantics alone. In particular, the dictionary lookup still uses the raw, unsubstituted type value, so an empty type still matches nothing and the wire keeps its default diameter, as the existing comment says. The rename does not touch the lambda parameter x inside FindIndex, so there is no name clash.

The locals are only used within this block. I don't expect anything else to change, but I'll search the rest of the method for stray uses of the old names before compiling. A test only needs to pin down that the behaviour is unchanged. For a wire whose type is in the dictionary and whose section is written with a Latin "x", the output should still get the diameter from the matching row written with a Cyrillic "х". Empty values should still show "не задано".